The FrmError tests and the FrmUpdator tests each carry their own copy of the same window-hosting code. That code starts an STA thread, runs the form, calls the test action once the form is shown, closes it, waits up to 30 seconds and rethrows any failure from inside the window. The two copies can drift apart. I want one shared way of running a window in tests, with the same behaviour as today.

Today the Run helper in the FrmError tests builds a FrmError on a new STA thread. On Shown it unticks restartCheckBox, installs a FormContext as the synchronization context and calls act. If act throws, it records the exception and forces closeAfter to true, and it closes the form when closeAfter is set. The test thread joins with a 30000 ms limit and wraps any failure in "in the window". The FrmUpdator helper repeats this almost line for line. Its only differences are how the form is built (it detaches FrmUpdatorFormClosed), a DoEvents call before act in place of the checkbox and context setup, and that it returns the form.

I am moving the thread, the Shown wiring, the close rule, the join and the rethrow into one internal static generic helper. It takes a factory, an action and closeAfter, and returns the form. Keeping construction in a factory matters: the form still has to be created on the UI thread, and FrmUpdator can do its extra setup there. For FrmError, the checkbox and the context setup simply go into the action, and the existing helper ignores the returned form. Tests should still show that a throwing action closes the window and comes back wrapped, that closeAfter false leaves the window open until the test closes it, and that a window that never closes fails the join assertion.